In the progress-tracking base class, the reward-status lookup stores its result in a throwaway local before returning it. The level-unlock check also wraps `maxUnlockedLevelIndex` in an `(int)` cast that looks unnecessary. I want both simplified without any change in behaviour, so the logic is easier to read.

The reward-status lookup checks `RewardStatus.ContainsKey(bonusKind)` and copies the dictionary value into a local `result` before returning it. The local adds nothing, so returning the indexed value directly is equivalent. The fallback path, which logs "No reward state for" and returns `RewardsStatus.GetEmpty()`, stays as it is. I am keeping the ContainsKey-then-index shape rather than switching to TryGetValue. That would be a separate stylistic change, and I want this cleanup to be obviously behaviour-neutral.

In the unlock branch, the condition casts `pair.Value.maxUnlockedLevelIndex` to int before comparing it with `levelProgressPair.Key`. Dropping the cast is only neutral if the field is already an int, or a type whose implicit comparison with the key gives the same result. If it turns out to be an enum, a uint or a long, removing the cast could fail to compile or change the comparison. So I still need to check the field's declared type first. A test should pin down that a level whose key is below `maxUnlockedLevelIndex` becomes `LevelStatus.Unlocked` and one at or above it does not. It should also check that a missing `bonusKind` still yields the empty status.